The walker misbehaves whenever gravity is not a unit vector. The jump check is meant to allow a jump only once the body is nearly upright against gravity (cosine above 0.95), but with real gravity strengths it passes at much larger tilts. The fall acceleration also differs between the two paths in the gravity handling. On top of that, holding the jump button can fire more than one jump from a single press. Jumps and falling should behave the same at any gravity strength, and one press should give one jump.

Right now canJump takes the dot product of transform.up with -Physics.gravity as it is. Only when gravity has length 1 is that the cosine the summary describes; at a length like 9.81 the 0.95 threshold passes at tilts far past the intended one, so a jump can happen while the body is still turning after a gravity change. I will normalize the gravity vector there so the threshold really is a cosine. OnGravityChanged has the same problem: it stores the raw vector in gravityVector. In HandleGravity, the first branch then multiplies that by gravityValue, so the magnitude is counted twice. The other branch ignores gravityValue entirely. My fix is to keep only the direction in gravityVector and to scale by gravityValue in both branches, so gravityValue alone sets the strength. I would rather do that than strip gravityValue out, because it is clearly meant to be the strength setting. I still need to check whether anything else reads gravityVector and expects its length.

For the repeated jump, I will use up the press once the impulse is applied. I do that by setting jumpingControl.lastButtonDownTime to WALLANGLE before the current time. It is unclear why that constant carries this name, and I need to make sure its value is larger than the jump buffer window. Tests should check three things. A tilted walker must not jump under strong gravity. A held button must give exactly one jump. Fall speed must match across gravity changes at a non-unit strength.